The two `Authenticate` overloads on the Facebook facade interface in the Android binding (`Com.Prideren.Networks.Facebook.IFacebookFacade`) carry connector strings that still say "socialize". The handler name ends in `com_socialize_listener_AuthProviderListener`, and the assembly is "Socialize.Android". That does not match the Java signature they describe, which uses `com/prideren/listener/AuthProviderListener`, and it probably does not match the binding's actual assembly either. As a result, the runtime probably cannot find the invoker's handler. A managed implementation of the facade then cannot be reached from Java. Both overloads, including the deprecated one, need to point at the right handler and assembly.

Each `Authenticate` overload on `IFacebookFacade` has a `Register` attribute with three parts: the Java method name, its JNI signature, and a connector string. The connector names a static handler getter on `IFacebookFacadeInvoker`, followed by the assembly that holds it. The JNI signatures already refer to `com/prideren/listener/AuthProviderListener`. The connector strings do not. They name `GetAuthenticate_..._Lcom_socialize_listener_AuthProviderListener_Handler` and the assembly "Socialize.Android". The runtime uses that string to locate the delegate for a Java-to-managed call, so a wrong type, method or assembly name means the lookup probably fails. That failure would surface when Java calls `authenticate` on a C#-implemented facade.

The smallest fix is to rewrite the handler names to the `com_prideren` form and the assembly to "Prideren.Android". That keeps the handler naming consistent with the JNI signature, the same way the other bindings in this namespace derive their names from `com/prideren/...`. The `ZZ` and `Z` parts of the names stay as they are. Before changing anything, I still need to confirm three things in the invoker class:
- that it declares getters with exactly these names, `GetAuthenticate_Landroid_app_Activity_Ljava_lang_String_arrayLjava_lang_String_ZZLcom_prideren_listener_AuthProviderListener_Handler` and the single-`Z` variant;
- that the project's assembly name really is Prideren.Android;
- whether other interfaces in the binding carry the same stale connector strings.

If the invoker's getters still use the old names, I have to rename them too. Otherwise I would only move the mismatch somewhere else.

Both overloads need the fix. The deprecated five-parameter one is marked `Obsolete`, but it can still be invoked from Java. A test should implement `IFacebookFacade` in managed code, hand it to Java, and call each `authenticate` overload from the Java side. It should assert that the managed method runs with the arguments passed through. A lighter check would read each `Register` attribute's connector and resolve the type, assembly and method by reflection.